After a preview capture runs, the scene camera stays wherever the capture last put it. Field of view and near clip already go back to their old values, but position and rotation do not. The camera should end up exactly where it was before the capture, so the user's view isn't moved.

The capture routine in PreviewCapture saves `fieldOfView` and `nearClipPlane` at the start. It sets its own near clip of 0.05, then loops over `requestedSpecies` framing shots around the ground point of the chosen hex. At the end it clears the capture plant and puts the two saved values back. The comment says the originals are put back, but the loop probably moves the camera transform to frame each species, and nothing records or restores that transform. So the view the user had is lost after every capture.

I'll store `camera.transform.position` and `rotation` next to the other saved values, before anything is changed. At the end I'll restore both with one `SetPositionAndRotation` call beside the other restores. I'm saving world-space values rather than local ones because that returns the camera to the same world pose whatever its parent is. Worth checking: if the method can return early or throw partway through, the transform would still not be restored. The same gap already exists for the field of view. A test should run a capture and then assert that the camera's position, rotation, field of view and near clip all equal their values from before.